The task preview service can only be built through its internal constructor, which needs a launch delegate and a browser factory. The host app has no simple way to wire up real previews, meaning apps launched by the coding runtime and shown in a headless Chromium page. Hosting code needs a public way to create it from the runtime.

Right now TaskPreviewService has only an internal constructor. It takes the session catalog, the data paths, the computer-enabled check, a launch function that returns a CodingAppRuntime.PreviewProcess, and probably a factory for the browser. That suits tests, which pass fakes. The hosting layer, though, holds a CodingAppRuntime and has a Playwright browser implementation, and it should not have to assemble those delegates itself or see the internal members.

I'll add a public constructor that takes the runtime, the sessions, the paths and the computerEnabled function, and chains to the internal one. It passes runtime.LaunchPreviewAsync as the launch function and a factory that creates a new PlaywrightTaskPreviewBrowser each time. A factory, not a single instance, is needed because a browser refuses to open twice. The internal constructor stays as the seam for tests. I need to confirm that LaunchPreviewAsync's signature matches the delegate type exactly. A test could check that the public constructor builds without errors, but real coverage of the behaviour stays on the internal path with fakes.